When an auth call fails in a way that calls for a token refresh, and the refresh is then refused, the session manager lets that refusal escape. On the authorization path, a terminal refusal never ends the session the way a direct terminal failure does. On the heartbeat path, the exception goes up to the heartbeat service and no beat result comes back. A refused refresh should be handled like any other auth outcome. A terminal refusal should end the session cleanly, and the heartbeat should always report a result, marked terminal when the code is terminal.

In the authorization method, the catch for `ex.ShouldRefresh` calls `RefreshTokensAsync` with `_rememberRefreshToken` so the persistence choice is kept. It then calls `RefreshAccountStateAsync` and returns whether the state is authenticated and authorized. An `AuthApiException` thrown by the refresh inside that catch block is not seen by the sibling `ex.IsTerminal` catch on the same try, so it propagates. The heartbeat catch does the same, and its comment says outright that a throwing refresh escapes to the heartbeat service. So a refresh token the server refuses leaves the session half alive, and the heartbeat probably gets an exception it was not built to interpret.

For authorization, I will wrap the refresh and the re-check in their own try. I will catch only refusals where `IsTerminal` is true, call `HandleTerminalAuthFailureAsync` with the refresh exception's code, message and request id plus `authStage`, and return false. That is the same teardown a direct terminal failure gets. Non-terminal refusals still propagate, as they do now, and I am leaving that alone here. For the heartbeat, I will catch any `AuthApiException` from the refresh and turn it into an `AuthHeartbeatResult`. It has `Success` false, `Terminal` taken from `refreshEx.IsTerminal`, the refresh's code and request id, and a message run through `AuthApiClient.ToChineseError`. The caller already knows how to act on a result, so the heartbeat service probably needs no change. The normal path after a successful refresh still returns the original failure from this beat.

Tests should pin down several cases. A ShouldRefresh failure followed by a terminal refresh refusal returns false and runs terminal handling with the refresh's code. On the heartbeat, a terminal refresh refusal returns a result with Terminal set, and a non-terminal one returns Terminal false, with no exception in either case. A successful refresh keeps the existing behaviour.